The wheel rim video firmware status is unreliable. Its version is only read by the software-version request, so before that runs it is zero, and the "is updated" check probably misjudges that unread value, which can prompt a needless video update or hide a real one. The status should be correct before and after the version is read.

The wheel rim video "is updated" property compares m_FSFirmwareVersionEufeSWVideo with LatestFirmwareVersionWheelRimVideo through UtilFirmwareVersion.IsLatestFirmwareVersion. The comment beside it says the video version is read only by EufeUsbSwVersionGet and stays zero until that runs. A zero version is not a real firmware version. The comparison probably treats it as an old one and reports the video firmware as outdated too early. I want the comparison itself to know how to handle this field. Guarding the zero value inside this property is the other way. But the rule belongs with the comparison, and other version fields may need it later. So I plan to pass an extra flag to IsLatestFirmwareVersion here.

UtilFirmwareVersion has to accept that third boolean argument. Its existing callers should keep their current result, so the parameter probably needs a default, or an overload is needed. I still need to look at how each caller uses it.

Tests should cover three cases for the video property: a zero version before any read, a version that matches the latest, and an older real version. The last one must still report the firmware as not updated. The other firmware properties, which do not pass the flag, should give the same results as now.